The tree-mapping control misbehaves in two ways. A node dragged from the right-hand target tree and dropped back onto it creates a mapping, as if it came from the source tree. Only source-tree nodes should map onto target nodes. Also, the view model the control creates for itself at startup is not wired up the way a host-supplied one is.

In the drag-start handler, the data object always gets "IsSourceTree" set to true, whichever tree the press began in. OnDrop maps onto the target tree whenever its local isSourceTree is false and sourceNode is non-null. That local is probably derived from the drop target rather than the drag origin, so it never checks where the node came from, and a target-to-target drag yields a mapping. I'll set the flag to whether sender is _sourceTreeView. The drop condition will also require e.Data.Get("IsSourceTree") to be exactly true, which rejects both false and a missing value. Because the check reads the drag data, it does not depend on how the drop target is identified. A test should confirm that a source-to-target drop still maps and that a target-to-target drop does nothing.

Separately, the constructor assigns the default TreeMapViewModel before subscribing OnDataContextChanged, so the handler never runs for that first instance. I'll swap the two statements so the built-in view model goes through the same path as one a host sets later.